In the boss fight cutscenes, a successful attempt still behaves like a failure. In every phase, after the win cutscene plays, the game takes the fail path. Also, when the fight restarts, the player and the sword boss come back at each other's starting spots. Winning should count as a win, and a reset should put the player and Freom back where each of them started.

In each of the three phase branches, the success path sets the camera to the matching Cut_0X_Win_CamPos, turns on the Cut_0X_Win object, and then calls Fail(). So even a correct input ends on the failure outcome. I'm changing those three calls to Win(). Win() probably already exists and does the win handling, but I still need to check that it does everything this path expects.

The second bug is in the setup. The stored start positions are swapped: InitialFreomPos takes Player.position, and InitialPlayerPos takes Freom_Sword01's position. The existing comment says this is deliberate and that ResetGameplay uses InitialPlayerPos for the player. That means a reset currently puts the player at the boss's spot. I could instead swap the names at every place they are read, but the names already say what each one should hold. Fixing the assignment is one local change, so I'll fix that and cut the comment down to what each variable feeds. I still need to check every reader of these two fields, in case one of them relied on the swap. To test this, win each of the three phases and confirm the win path runs, then fail once and confirm the player and boss reset to their own starting positions.